The free-mode screens choose between free stages, talk stages and timed stages by comparing `appDelegate.modeID` with bare numbers such as 2, 3 and 4. The same numbers are also passed to `setPlayingMode`, and a literal 2 is passed as the download type. A reader cannot tell what each number means without tracing it elsewhere, and a mistyped number would silently pick the wrong database or skip the voice download. Every mode and download-type check should read by meaning, and the behaviour should stay exactly the same.

In `FreeModeViewController`, a category-3 bean sets `modeID` to 4. The detail branch sets it to 2 for `show_detail_free` and to 3 otherwise. `game_start` downloads voice files only when `modeID == 3`, and it calls `DownloadView.initWithUrl(url, dir, 2)`. `FreePlayViewController` branches on the same 2 and 3 and passes 2, 3 and 4 to `setPlayingMode`, and `FreeResultViewController` branches on 2. These numbers form one shared vocabulary, but nothing ties them together. The surrounding comments have to explain what "2" and "3" mean. I want named constants on `Model`: `PLAYINGMODE_FREE`, `PLAYINGMODE_TALK` and `PLAYINGMODE_TIME` for the modes, and `DLTYPE_FILE` for the download type. `Model` looks like the natural place, rather than a local enum in this controller, because the play and result controllers read the same values through `appDelegate.modeID` and `setPlayingMode`, which probably take plain ints. An enum would force changes to those signatures.

The constants must keep the exact values 2, 3 and 4, and 2 for the download type. Anything else would change which sqlite file is opened, and `game_start` would stop fetching talk voice files. I still need to check whether `Model` already defines any of these names, and search for other literal mode comparisons that should switch at the same time. The existing oddity stays as it is: the download view is created before the reachability check and is simply not shown when offline. A test should confirm that each bean category still yields the same `modeID` and that only talk mode triggers the download.